When the character carves into a door, a crash can occur. The door manager becomes the active target before its sections exist, and touch handlers can empty the door-asset list mid-loop, causing an out-of-range index. Carving a door should never crash, even during setup or teardown.

In the touch loop over allDoorAssets, I already clamp i to Count - 1 each pass because touched handlers can call back into this method and shrink the list. If a handler empties the list, though, the clamp yields -1, and indexing allDoorAssets[-1] throws. So after clamping I stop the loop when i is negative. I prefer this to restructuring the iteration (copying the list, say), because the existing clamp already assumes that live mutation is expected.

The second problem is timing. currentManager is assigned in the first setup method, right after the speed fields are set and before allParts is even allocated. The sections are only handed to graphics.StartDoor in beginInstantiate2. So for a window the static points at a manager whose graphics aren't started, and carving can reach it. I'm moving the assignment to after StartDoor so the door becomes current only once it's fully built. I still need to check whether other code reads currentManager between the two calls, since it will now see null or the previous door during that window. A test should empty the list from a handler and carve before beginInstantiate2.